The templatization wizard's data facet code still uses the old Callenix name, both in the namespace and in the type names. It lives in JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard and uses Callenix-prefixed view models and the CallenixTemplatizationTexts resources. Other parts of the work area, such as the wizard views namespace, already use Vjc. The mixed naming is confusing and keeps the rebranding unfinished. The data facet wizard code should use the Vjc name throughout, with no change in behavior. The add-tag dialog, the equipment-tag rule and the tree structure should all work exactly as they do now.

The root node of the data element tree, CallenixDataFacetElementRootViewModel, derives from CallenixDataFacetElementViewModelBase. It offers VariableTag and Equipment as its supported tags. When a user adds a tag, it checks whether any direct child in DataFacetsCollection has a non-blank Type equal to the Equipment text. If one does, the dialog is limited to VariableTag, because only one Equipment tag can be added through it. The logic is fine. The problem is naming. The namespace and class names still say Callenix, and the strings come from CallenixTemplatizationTexts under the Callenix resources namespace. The base file already imports JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Resources.Views.Wizard, so the project is half renamed.

I'm doing a straight rename rather than keeping aliases or type forwarders. Everything that uses these types is internal to the wizard: the page view model, the root and non-root element view models, and the base class. Leaving Callenix wrappers around would only prolong the inconsistency. In this file the namespace becomes JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Wizard. The class becomes VjcDataFacetElementRootViewModel and derives from VjcDataFacetElementViewModelBase. The resource import changes to the Vjc Resources.Base namespace, and the tag constants are read from VjcTemplatizationTexts. Method bodies, the order of the conditions and the IsEquipmentTagExists loop stay exactly as they are.

The rename has to be made in every related file at the same time, or the build will break. DataFacetWizardPageViewModel constructs the root with CanAddTag true and CanDeleteTag false, and it holds a list of the base type. The base view model owns DataFacetsCollection and Parent and builds the AddTagsDialog title. The non-root element view model and the connections sub-page are renamed too. The resource class itself needs to exist as VjcTemplatizationTexts in the Vjc resources namespace, and I still need to check that its generated designer file and the resx namespace match. XAML files that reference these types by clr-namespace, and any DataTemplates keyed by type, probably also need updating. If one is missed, the tree nodes will render as plain type names without any compile error.

Tests should confirm that nothing changed in behavior. The root should still offer VariableTag and Equipment when no Equipment child exists. Once an Equipment child exists, it should offer only VariableTag. Children with a blank Type should be ignored by the check. The resource lookups should return the same strings as before. A build of the whole solution, plus a search for any leftover "Callenix" identifiers, will catch missed references.